Exporting a chart to PDF builds its file name partly from the app's local Properties.Resources and partly from the shared CommonCore resources. Shared strings such as the PDF file-type extension should come from one place, CommonCore's resources, so that file names and messages stay consistent across the app.

The chart export handler builds a path from this.rodič.ArchiveFolder, CommonCore.Properties.Resources.sGraf, the current time formatted with dots instead of colons, a dot, and the PDF extension. The extension comes from Properties.Resources.sFileTypePdf, which inside namespace App probably resolves to the app's own resource class, while sGraf in the same expression already comes from CommonCore. That mix is the problem: if the string lives in CommonCore, the local copy can drift or disappear.

I qualify the reference as CommonCore.Properties.Resources.sFileTypePdf and leave the rest of the expression alone. I am doing the same in other dialogs too: tooltips, the key seed format, and the import file filter. I still need to check that sFileTypePdf exists in CommonCore with the same value, and then search for any remaining unqualified Properties.Resources uses. A test should pin down that the exported file name still ends in the expected PDF extension.